In AttributeViewModel, the private field behind CategoryId is named backingFieldCategoryId in camelCase. Every other backing field in the view models, including the one behind Value in the same class, uses the BackingField prefix in PascalCase. The field should follow the same pattern so the class reads consistently with its neighbours.

Right now the CategoryId property in AttributeViewModel reads and writes a private field called backingFieldCategoryId. It returns early when the value is unchanged, and otherwise it sets the field and raises OnPropertyChanged(nameof(CategoryId)). The Value property directly below uses BackingFieldValue, so the lowercase spelling is the odd one out. I'm doing the same kind of naming cleanup in other classes too: CategoryViewModel's Name gets a field named after the property, the rename option field gets renamed to match RenameOption, and the SQLite datastore path field gets a clearer name.

The change is only a rename, to BackingFieldCategoryId, in the declaration and in the getter and setter. Behaviour stays exactly the same. The equality guard, the assignment and the change notification all stay, and the property name passed to OnPropertyChanged doesn't change. The field is private, but I still want to check for any reflection or serialization that refers to the field by its string name. No new test is needed beyond confirming that the project builds and that setting CategoryId still raises PropertyChanged only when the value actually changes.